The save and load screens can only be used with the mouse. When they open, no slot is selected, so up and down do nothing, and cancel does not behave as it does on the history screen. Players with a keyboard or gamepad should be able to move through the slots from the first one, wrapping at the ends like the choice menu. Cancel should first go to this screen's entry in the navigation, and a second cancel should leave. Saving should update only the slot that was saved, leaving the rest of the screen and the selection alone.

Today `SaveStateLoadUI.OnShow` asks for the navigation screen and creates one element per slot. Each element's text and click callback are set inline, with a copy of the loop variable kept in `chosen`. Nothing is selected afterwards, so keyboard input has nowhere to start. After a save, `OnSlotSelected` simply calls `OnShow()` again, which requests the navigation and rebuilds every slot just to change one label. Any selection the player had is probably lost along the way. The screen also has no cancel handling of its own.

I'll move the per-slot text and callback into an awaitable helper, so the show loop and the save path share it. After saving, I'll refresh only `_elements[slot - 1]`, since the save list starts at slot 1. Once all slots are built, I'll wire explicit up/down navigation with `RenpyNavigationUI.SetNavigation`, wrapping by modulo, and select the default selectable. That has to happen after the awaits, or the list would be incomplete. For cancel I'll add an `Update` that checks `Renpy.Input.CancelInputDetected` and skips it while any modal screen is up. If the navigation menu already has the selection, it calls `Return()`. Otherwise it selects the navigation's save or load button, depending on `IsSaving`, just as the history screen does. Both getter calls on the navigation class still need a look.

The tests drive slots by invoking `Button.onClick` through a `ClickSlot` helper. That helper filters out elements parented directly to the screen, because the slot prefab sits active in the scene. That bypasses the very input path I want covered, so the tests should use keys and the harness `click` command instead. Two supporting changes follow. The example scene builder should deactivate `_saveStateUIElementPrefab` on both screens so the template isn't counted among the slots. The harness `click` should accept an optional index ("name n", counted from 1 in creation order), because every slot's button shares the name `_loadButton`. Without an index it keeps picking the last match, as now.

The tests should pin down several things. Opening the save screen from history by keyboard works (cancel, then down, then submit). Pressing down from the first slot and submitting saves slot 2. Slot 2's text then exactly equals "2: " plus its time, and slot 1 still reads "1: -", which shows that only one slot changed. Loading via `click _loadButton 3` reaches slot 2, since the load list starts at 0. From the save screen, one cancel keeps the screen open and a second closes the navigation.